On the Price List screen (1_5_6), after adding a new price list, the Effective End Date field stops taking typed input. This happens once its calendar has been opened and then closed with the drop-down arrow. The user types a date such as 20 December 2026 and presses Enter, but the field does not take that date. Keyboard entry needs to keep working after the calendar has been used, so people can switch freely between picking a date and typing one.

The EffectiveEndDate control on ireckUSC_PriceList is a DateEdit that hosts a DateTimePicker. Opening the calendar with a left click near the picker's right edge and then closing it the same way probably leaves the DateEdit's typing state stale. The focus or text-entry mode likely no longer lines up with where keystrokes arrive. So later KeyPress events on the picker, followed by Enter, never update EditValue. I still need to check how DateEdit handles its drop-down and close events and where it buffers typed characters. The fix belongs in DateEdit itself, so every screen that uses it benefits. Patching the Price List screen alone would not be enough. Clicking the arrow twice is an edge case I have to cover, because the close happens through a mouse-down and not through picking a date or pressing Escape.

The test should pin down exactly this sequence. It opens the screen through Open, calls AddNew on the master toolbar, and finds the picker inside EffectiveEndDate. It then invokes OnMouseDown on the arrow for open and for close, with Settle after each. Next it feeds the characters of the short date string for 20 December 2026 through OnKeyPress and sends Enter through OnKeyDown. Last, it asserts that EditValue equals that date. Building the typed text from ToShortDateString makes it follow the machine's culture.